Renaming a file in the Akte item list breaks when the file name has no dot. Entering rename mode on such a file fails, and saving a rename adds a stray extension. Names without a dot should be editable whole and saved exactly as typed.

In EnableRenameMode I slice FullTitle with a length of "." plus Extension. For a name without a dot, Extension equals the whole name, so the slice length is one more than the string and throws. On save, the code builds newName as EditTitle plus "." plus Extension. For a dotless file that gives something like "Notiz.Notiz", because Extension is the whole original name. Both places assume a dot exists. The simplest guard is FullTitle.Contains('.'). It matches the existing comment about how Extension behaves, and I don't have to touch how Extension itself is computed, which other code probably relies on.

With the guard, a dotless name goes into EditTitle as it is and is saved as EditTitle. If it is unchanged, the no-changes check still returns early. Names with several dots, such as "Bericht.final.pdf", keep their current behaviour. A leading-dot name like ".gitignore" does contain a dot, so it still takes the old path. That probably yields an empty EditTitle, and I should check what Extension gives there. Tests should cover entering rename mode on a dotless name without an exception, renaming it without a stray suffix, and keeping multi-dot names unchanged.